The enrolment page's code-behind, and a small settings view alongside it, carry leftover noise. Dialog results and service return codes are stored in locals that nothing ever reads. The device identifier, which is already a string, is converted to a string again before it is cut. A version label property builds its text through needless temporaries. Analyzers flag these spots, and they make readers wonder whether a result was meant to be checked. I want this tidied so the code states only what it does, with no change to dialogs, service calls, hashing or the text the service receives.

Today the page builds its identifiers up front. It takes the first eight characters of MainApp.m_udid, hashes them with OdbSha into m_iv, and joins the udid and m_iv with one space into m_sha2. The call site first runs ToString() on m_udid. Since m_udid is a string, that call returns the same value and adds nothing. Dropping it leaves the hashed input unchanged. The concatenation that forms m_sha2 stays exactly as it is, so the value logged and signed in UstalProfil is the same. If m_udid were ever null, both forms would fail the same way.

The comment above that line warns that Substring(0, 8) throws when the identifier has fewer than eight characters. Removing ToString() does not touch that. The short-identifier case still needs its own look and should not be folded into a cleanup that promises no change in behaviour.

The rest is unused locals. There are four calls to ModernDialog.ShowMessage. One is the validation error path, where the error text can be Lang.msg_zmianaHasla. Two are the decrypt failure catches in UstalKod and UstalProfil. The fourth is in the other view's exception handler. Each assigns a MessageBoxResult to messageBoxResult, and every one uses MessageBoxButton.OK and then returns or moves on without reading the result. The three client.prox calls likewise store an int in rs or rs2. What the code actually inspects is the out parameters: rc, status and syserr, and for the timing request iRc2 and responseFromServer. The return value is never read, so I call these as plain statements.

Another option is to keep the locals and start checking them. That would change behaviour. A dialog with only OK has no meaningful result to branch on. Whether prox's return code should ever matter next to rc is a separate question that still needs a look at what prox returns, and I don't want to guess at it here. A discard assignment would also quiet the warning, but a bare call already says the result is unused.

In the settings view, the property that builds the version label uses two temporaries, lb_wer and ver, to produce "lb_wer" followed by MainApp.Config.Version. I return the concatenation directly, which produces the same string. Nothing else has to change: the argument lists, the LogPracy.zapiszError calls after the dialogs, the Debugger.IsAttached guard around the second request, and the TLS settings before each call all stay as they are.

Because this is behaviour-preserving, tests should pin what must not move. m_iv should equal OdbSha of the first eight characters of m_udid. m_sha2 should be the udid, one space, then m_iv. A decrypt failure in UstalKod or UstalProfil should still show the msg_errDecrypt dialog and write the matching log entry before returning. The version label should still read "lb_wer" plus the configured version number. If prox can be faked, a test can confirm the same arguments reach it and the out-parameter handling is untouched.